The Outlook import's progress bar doesn't show real progress. It reports 0 for the first contact and never reaches 100 at the end. With more than 100 contacts it stays at zero for the whole import. It should move in proportion to the contacts saved and finish at 100, so users can see the import is progressing and has completed.

Inside the background worker, the loop computes onePercent as 100 \ contacts.Count with integer division. Each contact reports onePercent times a counter, and the counter is raised only after the report. Three contacts therefore report 0, 33 and 66, and the bar never reaches 100. Once the count passes 100, onePercent is 0 and every report is 0. Rounding down a per-item step throws away the remainder, and reporting before the increment means the finished state is never reached.

Instead, I'll raise workOnPercent first and then report 100 * workOnPercent \ contacts.Count. Multiplying before dividing keeps the value proportional and lands exactly on 100 for the last contact. I drop onePercent and rewrite the comment. Count is never zero here because of the earlier check, so the division is fine. The CSV import uses the same onePer pattern with dtTable.Count and needs the same fix. A test should confirm that the reported values rise, stay between 0 and 100, end at exactly 100 for counts such as 1, 3 and 150, and never sit at 0 throughout.